When saving a project fails, the error message is supposed to name the backup file that was created, but it always shows an empty path. The message should report the actual backup file path so users can find and recover their backup.

Right now the save-as path sets backupFilePath to an empty string and passes it by value to SaveProject(string saveProjectPath, string backupFilePath). SaveProject fills in the backup path inside, but C# strings are passed by value, so the caller's variable stays empty. The failure branch then builds its error message from that empty string. I could return the path as part of the result or use a tuple, but SaveProject already returns the bool the caller branches on. Making the parameter a ref string is the smallest change and keeps that contract intact.

Changing the signature breaks every other call to SaveProject. I still need to find those callers, probably in other use cases or tests, and update them to pass a variable with ref. The stale comment should also be reworded. A test should force a save failure after the backup is made and assert that the error text contains the real backup path, not an empty one.